The screen-scaling code wraps `Screen.width` and `Screen.height` in explicit `(float)` casts that add nothing, because the other operand is already a float. The noise makes the arithmetic harder to read. The casts should go, and the computed values must stay exactly the same.

In `Start`, `_y` is computed as 768f over `(float)Screen.height`, and `_x` as 1024f over `(float)Screen.width`. Those factors then scale `localScale`, the `UIPanel` clip range and positions against the 1024x768 reference. Because the numerator is a float literal, C# already promotes the int screen dimension to float. So the cast is redundant, and dropping it keeps float division. On a 2048x1536 screen, `_x` and `_y` still come out as 0.5. A zero screen dimension behaves the same with or without the cast. I keep the rest of `Start` untouched.

I am doing the same cleanup elsewhere. `AdMobBanerShow` divides by 800.0f and 460.0f, so it is also unaffected. The `Color32` fields in `obj_Tower` rely on Unity's implicit conversion to `Color`, which the explicit cast duplicated. The `ui_panelScaler` line still needs a look. The cast is only redundant if `min_scale_height` is a float; if it is an int, removing the cast would turn it into integer division. A check should confirm that `_x` and `_y` stay 0.5 at 2048x1536.